The drawing host tests leave several host behaviours unchecked, so they could break without anyone noticing. Nothing confirms that deleting a drawing raises an update event of the deleted type, naming the deleted drawing. Nothing confirms that the drawing selector returns the drawings the model has marked as selected, and nothing when none are. Nothing checks that a sheet can be selected and modified, or that enumerating all its objects includes the view. Printing the active drawing is also untested. It should go through the print tool in the model's XSBIN folder, write to the requested file, and fail cleanly when that tool is missing.

Today the insert/list/open/save/close/issue/delete test registers an `Events` instance and only listens for `DrawingInserted`. It unregisters right after the insert wait, so nothing afterwards is observed. Listing uses an inline loop over `GetDrawings()`. The drawing-objects test goes straight from `drawing.GetSheet()` to `GetViews()` and never touches the sheet itself. No test prints anything. The class takes no constructor arguments, so it cannot reach the model folder the fixture creates.

To cover deletion I keep the `Events` registration alive until the end of the test. I also subscribe to `DrawingUpdated` and record the drawing when the type is `Events.DrawingUpdateTypeEnum.DELETED`. After `drawing.Delete()` the test waits up to 10000 ms for that signal, like the insert wait, and checks that the reported drawing carries the right name. Only then does it unregister. Unregistering earlier would make the test pass or fail on timing rather than on behaviour.

For selection, the host probably reads the selected drawings from a file in the model folder. So I inject `HostFixture` through the constructor and write the ids of two freshly inserted drawings there. I insert a second drawing with a " B" suffix so the assertion checks order and count, not just membership. A drawing's id is only reachable through the non-public `Identifier` property on `DatabaseObject`. Because of that I read it by reflection in a small helper instead of widening the public surface for a test. Deleting the file afterwards and expecting an empty selection pins down the no-selection case. I fold the enumeration loop into a `Drawings` helper so the listing and both selector calls share it.

In the objects test I keep the sheet in a local `ContainerView`. I assert that `Select()` and `Modify()` both succeed before getting its views. Later I compare `GetAllObjects()` against the objects found in the view. The expected count is one more than the view's contents, which probably accounts for the view itself. That is the contract I want to hold.

The print test needs the host to know where its tools live. So the fixture's `options.ini` also gains `XSBIN` set to `PluginHost.HostFolder`. The test first renames the `applications` folder under the host folder and expects `PrintDrawing` to return false. It then renames the folder back and expects success, with "out:" plus the target path appearing in `drawings.log` in the model folder. I restore the folder before asserting the failed result, so a wrong result does not leave the host broken for other tests in the shared "Host" collection. I still need to check whether `PrintDrawing` can throw rather than return false. If it can, the restore should sit in a finally block. Output is a PDF via `DotPrintOutputType.PDF`, written into the model folder so it is cleaned up with it.

Other code has to move with this. The host side must raise the deleted update event and honour the selection file. It must also support selecting and modifying a sheet, count the view among all objects, and actually launch the print tool from XSBIN. That tool is presumably what writes the log line. I'll confirm each of these against the host implementation rather than assume it already exists.